Calling Open a second time on a HID device object throws today, so a headset cannot be reopened once it has been unplugged and the read loop has ended. Reopening should work and read the device again from the start. A read still waiting on the device should also not keep the process from exiting.

The constructor creates m_ThreadReadData once, and Open calls Start on it every time, whatever Device.Open returns. A Thread can be started only once, so any second Open throws, including the case that matters: the device disappears, ReadStream exits, and the caller opens again. The thread is also a foreground thread, so a ReadStream blocked on a read keeps the process alive after everything else is done.

I would rather not move thread creation into Open unconditionally. If the previous loop is still running, a second thread would read the same handle alongside it. So in Open I check the state. If the thread has Stopped, I build a fresh one with the same name and ReadStream entry point, and I start it only when it is not alive. A loop that is still running simply keeps reading the reopened device. Both the constructor and the recreated thread get IsBackground. A test should unplug the device, wait for the reports, call Open again, and check that reading restarts from the first report.